Parts of the service code are hard to read because of vague local names and a bare numeric return code. The shipment pick query is held in a variable called `cond`, though it is a full SELECT. The version-reporting block uses `info` and `fnt` for the service and the front-end executable, and `nname` holds the backup ".old" filename. The customer file open check compares against a literal 70. I want the names to say what they hold and the return code to be named, with no change in behaviour, so the next maintainer can follow this code.

This is a readability pass across four spots in the service, and none of it should change what runs. In the shipment check, the string built with `String.Format` is a complete SELECT on `shipment` filtered by `pick_flag` and a `ship_date` on or after today, then passed to `sql.DoSQL`. Calling it `cond` suggests a WHERE fragment, so `query` is the better name. In the file-replacement loop, `nname` is the existing file's path with the extension changed to ".old". It is deleted if already present, then used as the move target, so `oldName` describes it. In the version block, `info` is the service assembly's version and `fnt` is WelvaVel.exe's. The names `serviceInfo` and `frontEndInfo` make the argument order in `serv.SetVersionInfo` easy to check at a glance: store number, front-end version, service version. I keep that order exactly as it is.

The riskiest spot is the `custbase.Use(...) == 70` test. I want the named CodeBase return code there, and `CBase.r4noOpen` looks like the right one. I still need to confirm that it exists on `CBase` and really equals 70. If it differs, the "not opened" branch would quietly stop firing and the code would fall through to `d4lockFile` on a file that never opened. A named member is better than defining a new local constant in this file, because the wrapper class is where the other CodeBase codes probably live.

Every rename is local, inside a single method block, so nothing elsewhere refers to these names. I only need to make sure the new names do not shadow anything else in the same scope. The behaviour that tests should pin down stays the same. The pick query text and date format must be unchanged. The ".old" backup must still be replaced and the ".tmp" file moved into place. `SetVersionInfo` must still get front-end then service versions. A customer file that fails to open must still set `open` to false. A build plus an existing run of these paths is probably enough.